In the repair edit form, the print button ("Εκτ.") does not preview the repair's report. Instead it closes the form and sends F8, while the search button opens the reports. The two actions are swapped. Print should open the report selection for the repair, so that a user can preview it.

In frm_EditRepair the toolbar handler sends tagPrint to the branch that calls Close() and then SendKeys.Send("{F8}"), and it sends tagSearch to ShowReports(). So the button labelled for printing does the search-style close-and-jump, and the reports are reached from the wrong button. The simplest fix is to swap the two case labels and leave both bodies as they are. I don't want to rewrite ShowReports or the F8 path, because each body is already correct for its own action. Only the routing is wrong.

In VehicleJobsTests I want to pin this behaviour with the existing scripted-UI flow. The test runs Tool(f, API.ButtonTag.tagPrint) and expects frm_SelectReportSmall to appear. It clicks bt_PrintPre and finds the single open frm_Print. It then asserts that the CrystalReportViewer1 content contains "ΤΠΥ 77", the repair's own data. Afterwards it closes the preview and the dialog so the works step continues as before. It is probably worth checking separately that tagSearch still behaves as intended.